The test helpers for driving the pause/settings menu and the scene still carry letter-prefixed names (DPauseMenuTests, BScene). These make tests hard to read and hard to share across suites. Give them plain names so the upcoming audio and narration tests can use the same helpers.

The test SettingChangedInThePauseMenuIsReadBackByTheNextStart in CoreGameTests builds an accessibility settings menu. It has a TapsOnly bool item and a Back item, built through DPauseMenuTests.Menu and DPauseMenuTests.Item. It then presses an arrow once through BScene.Press. The prefixes read like ordering tags, and they say nothing about what the classes are. The new AudioTests and NarrationTests need the same menu builder and key-press helper. So I am renaming the shared classes to PauseMenuTests and TestScene and updating every caller instead of adding aliases.

The behaviour of this test must not change. It still reads the tapsOnly setting before the press. It still presses LeftArrow or RightArrow depending on that value. It still checks that both Persistence.GetTapsOnly() and scnGame.tapsOnly have flipped. Any other file that uses the old names probably needs the same rename, and the build will catch anything missed.